Each test file keeps its own copy of two bits of setup: resetting the app's static check flags so a start behaves like a fresh process, and opening the main menu and picking a row. Some copies differ from the others. Tests should share one version of each, so every start begins from the same clean state.

In this file, StartOnMothersProfile resets App.IsProfileUpdateCheckDone to false in its prepare callback, next to setting IsUserLocationCheckDone to true. The other test opens the menu by hand: it sets IsPresented on the MasterDetailPage and then picks row 1 of MenuItemsListView. Other files repeat the same steps, some through Screen.OpenMenu and some through their own OpenMenu or Menu helpers. The cause is that the base Start has never reset the statics, so every test had to clear them itself, and a test that forgot got whatever an earlier test left behind.

I am moving the reset into the base Start, before prepare runs, so a prepare callback can still override a flag. That is why the mother's profile test keeps only IsUserLocationCheckDone = true. The menu steps go into a shared protected Menu(row) that calls Screen.OpenMenu and then Pick, and this file uses it. Tests should still reach ParentProfilePage from both starting points.